The panel still checks for a multi-account session through a chained account-settings call, while the surrounding code now reads account state straight from the feature-flags object. The panel should use that direct single-account check so its account choice and selector visibility stay consistent with the rest of the app.

Right now the panel uses `FeatureToggles.FeatureFlags.GetAccountSettings().HasMultipleAccounts()` in two places. In one, when there are not multiple accounts, it takes the account from `position.GetAccount()`. In the other, `IsAccountSelectorEnabled` is true only when `FeatureToggles` is non-null, there are multiple accounts, and `Core2.FeatureToggles.IsRestrictedMode()` is false. That property also drives HasAccountFilter. Other panels are moving to property-style access such as `Accounts` instead of `Accounts()`. I want this panel to ask the flags object directly with `IsSingleAccount`, not go through the settings object. I will negate it in the selector check and use it as-is in the lookup.

The main risk is meaning. `HasMultipleAccounts` is `AccountCount > 1`, so "not multiple" also covers zero accounts. I still need to check that `IsSingleAccount` is true for zero accounts too. If it is not, the zero-account case would flip in both places. The null guard on `FeatureToggles` in the selector property and the try block around the lookup stay as they are.

Tests should cover three cases. With one account, the selector is hidden and the account comes from the position. With two accounts, the selector shows, unless restricted mode is on. With zero accounts, the behaviour matches what it is today.